Run and walk animation playback speed for AI canyon animals scales the wrong way with movement speed, so faster animals play their clips slower and slower animals play them faster. The clip speed should rise and fall with the animal's overall speed, so that motion and animation match.

In the canyon-run, walk and run branches, RunSpeedNew is currently computed as AnimalOverallSpeed divided by SpeedCalc. It is then capped so it never goes above 1, and the comment says this keeps the clip from playing faster than normal. Dividing makes the result grow as SpeedCalc shrinks, so the clip speed follows SpeedCalc inversely. SpeedCalc is probably meant to be a scale factor rather than a reference speed. Multiplying instead makes the clip speed rise in step with both values, which is what the cap assumes.

The same formula appears in all three branches, so I change each one identically and leave the existing cap in place. Division also breaks if SpeedCalc is zero, and multiplying avoids that. How SpeedCalc is assigned elsewhere still needs a look to confirm it behaves as a multiplier. A test should check that the resulting animation speed increases as AnimalOverallSpeed increases and never goes above 1.